ChronosLairEffect subscribes to and unsubscribes from PickaxePowerController.PickaxePowerEvent by wrapping CheckForPickaxePower in an explicit new System.Action<PickaxePowerController.PowerState>(...). This is noisy and harder to read. It should be plain method-group syntax, with unchanged behaviour, as part of a wider readability tidy-up.

In Start, the component first removes and then adds CheckForPickaxePower on PickaxePowerEvent, so it is registered at most once. OnDestroy removes it again. Each of these three places builds a fresh System.Action<PickaxePowerController.PowerState> by hand. That is redundant, because C# converts a method group to the event's delegate type implicitly. Removal still works with a new delegate instance, since delegate equality compares target and method, not the instance. So the -= in Start and in OnDestroy keep matching the handler added with +=.

I'm changing only the syntax. The remove-then-add order stays, and so do the IsActive check and the BaseDuration and blacklist condition in OnDestroy. The same tidy-up is also removing needless casts and a temporary variable in other classes. A test, if wanted, should check that after enabling and destroying the effect the handler is gone. It should also check that calling Start twice still leaves only one subscription.